Critical hit and double-shot chances in the lobby hero's slash are slightly higher than their stated percentages. Random.Range(0, 100) yields 0 to 99, and the roll passes on "greater or equal". So a 0% chance still fires 1 time in 100, and each stat gains about one point. Percent stats should mean exactly what they say.

In toslash, Random.Range(0, 100) with integer arguments returns 0 through 99. The code compares it with CRI_PERSENT >= roll and DOUBLESHOT_PERSENT >= roll. A value of N therefore passes on N+1 of the 100 outcomes. Zero still passes when the roll is 0, and 99 always passes. Using strict greater-than makes exactly N outcomes (0 to N−1) pass, so 0 never fires and 100 always does. I prefer this to widening the range, because it keeps the existing roll and only fixes the comparison.

The same off-by-one probably exists wherever a percent is compared against a 0–99 roll. That covers the friend parts' crit and double shot and the enemy item-drop checks, and they should change together so odds stay consistent. The mission spawn roll uses an inclusive <= check, so it needs its range moved to start at 1 instead. A test should pin down that 0% never crits and 100% always does. Any test that leaned on the slightly higher odds may need a look.